A new field-effects test needs a private two-player classic room and the result screen's per-player place and reason. Today the result tests spell out the private-room setup by hand, and their reader of the result's player list is private. Both should be reusable by other test classes, so the room setup and the list reading are not copied.

In the result tests, the private-room setup is written out inline. It calls ClassicGame, presses the private-mode button, waits for and presses Btn_Main_02, then waits for the waiting room's start button. The Play helpers already have a PrivateTeamRoom for the team case, so the natural fit is a matching classic helper in Play, called PrivateRoom, with the same five steps. The inline block here becomes one call. The waits and the order of steps have to stay exactly as they are, or the room may not be ready when Join runs.

The Places helper opens the result's player list, reads each row's place and reason by nickname, and closes the list. It is static but private. The new trap-win test in the field-effects class needs the friend's "2위" place and trap-death reason, so I'm making Places public and calling it as J55_ResultTests.Places rather than copying it. Its behaviour doesn't change, so the existing result test should still pass unchanged after these changes.